The async loaders in this model file that take a raw SQL string (ComplianceReporting, the compliance report attachment loaders, the address location group loaders, ApplicantCounsel, CaseApplicant, CaseDefendant, CaseFiling) still read through an older helper. Other model files use a different one. The DirectLoan loaders and the new per-EntryID loaders elsewhere already go through the common helper. I want every async string-SQL loader here to use that same path, so that data access behaves the same way across models and the async loaders stay in step with their synchronous twins.

Each entity in this file has an async loader that takes a SQL string. It awaits `Utils.W(sql)` and passes the result to a same-named overload that maps it into a typed list. The file covers ComplianceReporting, ComplianceReportAttachment, ComplianceReportAttachmentType, AddressLocationGroup, AddressLocationGroupMembers, AddressLocationGroupMembersManagement, ApplicantCounsel, CaseApplicant, CaseDefendant and CaseFiling. Most of these also have an `_X` synchronous variant. The doc comments on the synchronous twins say that both loaders "must go through the same" path, so having the async side on a separate helper is at least a source of drift.

In the rest of the models, the data-access helper in use is `Utils.V`. The DirectLoanRequest and DirectLoanRepayment async loaders are moving from `WebTools.GetReaderAsync` to `Utils.V(sql)`. The new EntryID loaders (Tag, Court, PayGrade, TodoChat and others) all call `Utils.V` with a parameterized query and a `SqlParameter`. This file is probably the last cluster still calling `W`. So the need is consolidation: one async read helper for the whole model layer, instead of two or three that may differ in how they open connections or hand back readers.

I will change each call site to `Utils.V(sql)` and leave the mapping overloads alone. I could instead make `W` forward to `V`, or widen the mapping overloads to accept whatever `W` returns. Either would leave a second name in play, and the goal is a single entry point that the rest of the codebase already uses. The call sites are one-liners, so a direct swap is the smallest change that gets there. Once nothing here depends on `W`, I can check whether anything still calls it. That is a separate decision.

The swap compiles only if `Utils.V(sql)` returns the type the mapping overloads expect. I need to confirm that `V` accepts a bare SQL string with no parameters; the DirectLoan loaders already call it with a bare string, so its parameter list is probably optional or variadic. I also need to confirm its awaited result matches what each `ComplianceReporting(...)`, `CaseFiling(...)` and similar overload takes. If `W` and `V` return different reader shapes, those overloads would need attention too. I should also check the `_X` synchronous bodies to see which helper they call, because the comment's promise that both twins share a path only holds if that helper is the one `V` wraps.

Edge cases to watch are the ones a helper swap can change quietly. An empty result set should still give an empty list, not null. An exception from a bad query should surface the same way it did before. The reader and connection lifetime should still be handled: if `V` closes the connection when the reader is disposed and `W` did not, or the reverse, the mapping overloads must consume the reader fully in the same way. Any caller that relied on a side effect specific to `W` would need a look as well.

A test should pin the contract that matters here. For each entity, the async loader and its `_X` twin should return equal lists for the same SQL, including row count and field values. An empty query should return an empty list from both. It is also worth a check that running many loads in a row leaves no open connections, since that is where two read helpers would most likely differ.